Calls made through the shared HTTP client carry a "SignalRConnectionId" header that has to match the current SignalR connection. After a SignalR reconnect, the header is swapped on the client's shared default headers while other requests may still be in flight. This is fragile and can fail or send a stale or missing id. Every outgoing request should carry the connection id that is current at the moment it is sent. Separately, one error branch around the streaming operation should let the original exception propagate instead of passing it to the generic handling.

Today the constructor builds the HttpClient over a plain HttpClientHandler with default credentials and an 11-second timeout. InternalSignalRHubServiceOnReconnected then removes and re-adds "SignalRConnectionId" on httpClient.DefaultRequestHeaders. That collection is shared by every request on the client, and mutating it while other sends are under way is not supported. Between the Remove and the Add, a request can also go out with no id at all. The header only changes when the Reconnected event fires, so its correctness depends on event timing.

I want to stop touching the default headers and set the header on each request instead. A small private sealed DelegatingHandler that wraps the existing HttpClientHandler can read internalSignalRHubService.ConnectionId inside SendAsync and write it onto request.Headers, removing any earlier value first. The id is then read fresh for every send, and nothing shared is mutated. When the id is null or empty I leave the request untouched rather than send an empty header, which probably covers the window before the hub first connects. The counterpart client-side service gets a similar handler, but there it only replaces the header when the request already has one. Here I stamp it without checking for an existing header, which fits this service because it always wants the id. The reconnect handler shrinks to a log line, and I need the System.Threading using for CancellationToken.

In the streaming error path, the branch that does not become StreamingOperationFailedException currently falls through to HandleException(e). I want it to rethrow with a bare throw so the original exception and stack survive; the enclosing block still needs a look to confirm which exceptions reach it. Tests should show that a request sent after ConnectionId changes carries the new value, that an empty id adds no header, and that the non-streaming failure is rethrown.